Exporting a folder from the package tree into a location that already holds a folder of the same name breaks partway through. Files that were added from disk make the export throw, so the user gets a half-written folder. The user should get a choice before anything is written: merge into the existing folder, replacing same-named files, or back out cleanly.

Today the export handler builds the destination from the picked path plus the selected `SftDirEntity`'s name and calls `Directory.CreateDirectory`, which quietly succeeds on an existing folder. It then sets the wait cursor and recurses through `ExportFolder`. Entries with a non-empty `Id` go through `sftParser.SaveFile`. Entries added from disk go through `File.Copy` without overwrite, and that throws once a target file exists. So a second export into the same spot fails midway, after some files are already written. I'll resolve the destination through a helper that takes the candidate path and the folder dialog. It probably asks the user when the folder exists and returns null to mean cancel, and the handler then returns early. That happens before the wait cursor is set, so nothing needs resetting.

If the user merges, both kinds of entry should replace same-named files. I'll pass overwrite to `File.Copy` and update the comment to match. I still need to check that `SaveFile` really overwrites rather than throwing or skipping. `extractedFilesCount` still counts every file written. Tests should cover exporting twice into the same location with the merge option, that a replaced file added from disk holds the new content, and that cancelling leaves the disk untouched.